The purchase code still reads the FORCE_UNIT_EXTRA_AS_UNIT setting through the plural system-variable accessor, which reads as if it returns a collection when it returns one value. The project is moving every caller to the singular accessor name, GetSystemVar, and this file must follow so the project keeps building and the quantity handling behaves exactly as it does today.

Today this file checks FORCE_UNIT_EXTRA_AS_UNIT in two places through GARRERIAMain.SystemVars.GetSystemVars and casts the result to bool. In the first place, when the flag is set, Quantity_Extra takes the row's Quantity. Otherwise it takes Quantity_Extra. The second place does the same with every value multiplied by -1, so a reversing row mirrors the original. The only thing that needs to change is the accessor name. The shared SystemVars accessor is probably being renamed, so these calls have to move to GetSystemVar or they stop compiling.

I could keep a forwarding alias under the old plural name so this file needs no edit. I would rather not, because two names for one lookup is what makes the API confusing. The key string, the bool cast, the sign handling and the fallback branch all stay as they are. If the variable is missing, the cast fails now and will fail in the same way afterwards. Other callers in sales and print code make the same move, along with similar renames on the message and table managers. I should still search for any remaining uses of the plural name. A test should pin down that, with the flag on and off, both the normal path and the negated path produce the same Quantity_Extra values they do now.